Dragging a text annotation on a cGraph leaves a stale copy of it at its old position while the moving copy follows the mouse. The annotation should appear only where the mouse takes it. A graph wired up through its form should also have its popup menu and print support ready, and the cursor over the picture box should be easy to set.

When the right mouse goes down on an annotation, picBox_MouseDown saves its anchor coordinates and starts the drag. The foreground then draws the annotation at the mouse position. The background bitmap, however, was built with the annotation already in it, so the old copy stays visible for the whole drag. The fix is to rebuild the background once, at drag start, without that annotation. I set m_SavingBitmapForAnnotationDrag, call DrawNow(True), and clear the flag. The drawing path then has to skip the dragged annotation while the flag is set, and that still needs a look. Hiding the annotation on every move would mean a full redraw per mouse event, so doing it once at drag start is cheaper. The flag must be cleared right after the call, so that later ordinary redraws include the annotation again.

In the form setter I also call CreateMenuAndPrintObjects when m_PopupMenu is Nothing. This way a graph built by setting its form has its menu ready, and the Nothing guard prevents creating the menu twice. SetScreenMousePointer sets the cursor on m_PicBox and does nothing if no picture box is set yet.

A test should check two things. First, after a drag starts, the background contains no annotation at the saved coordinates. Second, after setting the form, the popup menu exists exactly once.